The tag-import code in Data.Core is full of comments that only cite old defect numbers, such as "For Bug Fix 1059", "For Bug Fix 1192", "For Bug Fix 1122", "Bug fix 926 start" and "This Bug fix has been made to Alias tag". These numbers mean nothing to someone reading the code today, and they hide what each branch is for. I want those comments either removed or reworded to say what the code does, like marking the alias check or the custom data type branch. Behaviour must not change. The same cleanup is being done in other modules.

The import routine reads a tag export one line at a time. Lines ending in ";" go to WriteTagElements. A line whose second space-separated token is "OF" is an alias, and the customMsgBox reports it as INVALID_ALIAS_0 unless the user has ticked skip. A user data type is added to UserDataTypes only when its name is not already there. The catch block saves the ABTag document before it shows INVALID_FILE_0. GetMultilineText keeps appending lines until one ends with the condition text. Later on, WriteTagInformation gets "N" for data types found in MemberType["CUSTOM"], and the array suffix is stripped before that lookup. All of these spots carry comments that point to bug IDs instead of explaining the logic.

The problem is readability only. A comment like "For Bug Fix 1059" on the `line.EndsWith(";")` branch tells the reader nothing, and the tracker it refers to may no longer be reachable. Where a comment adds nothing beyond the ticket number, I'll delete it: the UserDataTypes guard, the two ";" branches, the catch block, the top of GetMultilineText, and the "Bug fix 926 start" marker. Where a short label helps, I'll keep one. The two "OF" checks become "// Alias tag". The MemberType["CUSTOM"] branch becomes "// Custom data type".

I could have kept the ticket numbers and added explanations beside them. That keeps traceability, but it keeps the noise too, and the other modules in this same pass are removing such references outright: defect IDs, dates and #region markers named after ticket numbers. Being consistent matters more here. Version control history still links the code to those fixes for anyone who needs them.

One detail needs care. "Bug fix 926 start" suggests a matching "end" marker further down in that method. I need to search the file for it and remove it too, or a stray end marker will be left behind. I also need to look for any other "Bug fix" or defect-number comments in the file that are not on my list, so the cleanup is complete.

The edits touch comments and whitespace only. I'll make sure no code token moves. That matters most where a comment shares a line with an `if` or `else if`, such as the two "OF" checks, where one has no space before "//". The braceless `if (!UserDataTypes.ContainsKey(...))` followed by `UserDataTypes.Add(...)` must keep its statement on the next line exactly as it is.

No new test is needed because nothing at runtime changes. The existing import tests should still pass, and a build confirms that no comment edit broke syntax. A quick look at the final file should find no remaining bug or defect numbers in the comments I touched.